The XML doc comments on the product-model records in Evsaria.Core point readers to a design document by section number, such as "TDD §7.4.7", "§7.5", "§9", "§14" and "§14.2.5". That document isn't something a reader of the code can count on having, and its numbering can drift. These pointers add noise and can send people looking for sections that no longer match. The comments should stand on their own: keep every explanation they give, drop the section references, and leave other identifiers such as the Commerce.114 tag alone. Behaviour must not change.

The records in this file are ProductModelView, VariantIndexEntry, ValueChange, EditProductModel, DeleteProductModel, ModelChangeResult and the edit-computation record. Their doc comments often end a sentence with a parenthetical like "(TDD §7.4.7)". Some use a bare "(§9)" in the middle of a clause or "(§14)" at the end of a sentence. Each one points at a section of an external design document. The prose around each reference already explains the rule it covers. One example is the rename being keyed off To rather than From, so a fresh value a is not folded back into b. Another is that deleting the last model leaves the product model-less.

The problem is that these references only help someone who has that document, and only while its section numbers stay put. In source they are links that can't be followed. When the design document is reorganised they quietly point to the wrong place. Since the comments are already self-explanatory, I want to take the references out rather than replace them with something else.

I'm not rewriting the comments. I'm only cutting the references and fixing the grammar where they sat inline. "(TDD §7.4.7)" goes from the summaries of EditProductModel, DeleteProductModel and the edit-computation record, and from the To and Renames parameter docs. "(TDD §7.5)" goes from VariantIndexEntry. "(§9)" goes from the last-model sentence, "(§14)" from ArchiveVariants, and "(§14.2.5)" from the Kept parameter. Where a reference came just before a colon, as in "Deleting a model (TDD §7.4.7): its variants…", the colon now follows the noun directly. Where it sat in the middle of a sentence, the surrounding words have to read cleanly, for example "…with no models at all until the caller declares a new one". The line-wrapped text may reflow a little. That doesn't matter in XML doc comments, but I'll keep the lines within the existing width.

One thing to watch is that I don't throw away meaning along with a reference. I'll re-read each touched comment to make sure no fact depended on the reference being there. The Kept explanation about the closed-grid read race is one such case, and the ArchiveVariants note about frozen stock copies is another. Both keep their full wording. The "Commerce.114" tag in VariantRules is a different kind of identifier and stays. Only the TDD section pointer beside it goes.

Other files carry the same kind of reference, including the VariantRules partial class, whose summary starts "One model edit (TDD §7.4.7, Commerce.114)". For consistency those get the same treatment. I'll grep the project for "TDD §" and for bare "§" in comments to find the rest. No code, signatures or record shapes change, so nothing that calls these types is affected.

There is no runtime behaviour to test. What needs checking is that the project still builds with documentation generation on, with no new XML doc warnings from broken tags or stray characters. A repository-wide search for "§" inside comments should then come back empty, or only hit places that clearly aren't design-document references.